In the owner-drawn combo box drop-down, a key press that doesn't move the selection, or one left over from an earlier opening, can make the next mouse pick in the list get ignored. Subscribers to the pre-selection event also can't tell which index is about to be chosen. Both should work reliably.

When the drop-down opens, the ListBox gets handlers for SelectedIndexChanged, Click and KeyDown. lb_KeyDown sets keyDown to true, and nothing ever clears it except, probably, the selection path that consumes it to skip a keyboard-driven change. So after a key like Shift, or an arrow at the end of the list, the flag stays set. It also carries over into the next opening of the drop-down, and a later real selection is swallowed. My fix is to reset keyDown before ShowDropDown and to clear it in a KeyUp handler, which I attach and detach alongside the others so no handler leaks. I prefer this to clearing the flag in assorted selection branches. By the time KeyUp fires, any change caused by that key has already been handled, so clearing there is the simplest correct point.

Separately, the handler that builds ComboBoxPreSelectionIndexChangedEventArgs raises OnPreSelectionIndexChanged without setting ToSelectIndex. I will assign it from the sender ListBox's SelectedIndex before raising the event, so subscribers see the target index. Tests should cover three cases: a non-moving key followed by a mouse click still selects, reopening the drop-down starts clean, and ToSelectIndex matches the clicked item during the event.